A small tidy-up in the settings code. Reading the saved "Arguments" and "Port" elements ends with stray doubled semicolons. The default-configuration branch copies DefaultPort into a local decimal just to print it twice. Both are noise that makes readers wonder if something was meant there. The goal is cleaner code that loads and writes exactly what it does now.

Right now the XML read path sets theArguments.Text and thePort.Value, and each statement ends in ";;". That is harmless, since the extra semicolon is just an empty statement, but it looks like a leftover edit. In the branch where theDefaultCheckBox is checked, the writer declares a local decimal port set from DefaultPort. It then formats that local into both the OPA0.port line and the putty.exe command line. The local adds nothing, so I'll pass DefaultPort directly to both WriteLine calls and drop the extra semicolons.

I need this to change no behaviour. The formatted output should stay the same, but I'm assuming DefaultPort's type formats the same way the decimal copy did. I haven't confirmed that type, so I still need to check its declaration. The existing comment says the command line comes out as "-P 20000", and that should still hold. A test could write the config with the default checkbox checked and check the OPA0.port and OPA0.command lines. It could also round-trip the Arguments and Port elements through reading.